Turning a Windows error code into readable text is unreliable. The system message lookup asks Windows to allocate the text buffer, but the result is received as if it were an ordinary string. This can leave the returned memory unreleased, or release it with the wrong allocator, which leads to leaks or heap damage when error messages are formatted. I want error codes to produce the correct system text, with nothing leaked or freed the wrong way. When Windows has no text for a code, the existing fallback message should still be used.

Right now `FormatSystemMessage` and its two `DllImport` targets, `FormatMessageNT` and `FormatMessageCE`, take the buffer as `ref string`. The caller passes in a string it has already decoded, `message`, and expects the text to come back in that same variable. The other callers of this API in the project use flags 4864, which is FROM_SYSTEM, IGNORE_INSERTS and ALLOCATE_BUFFER. This caller probably uses the same value, but I'll confirm `flags` here. With ALLOCATE_BUFFER, Windows writes the address of a buffer it allocated with LocalAlloc into the slot it receives. With `ref string`, that slot belongs to the marshaler. On return the marshaler reads the pointer back as a string and frees it with its own allocator, not LocalFree. The native copy of the input string is probably orphaned as well. The marshaler was never meant to handle this pattern.

The fix is to declare the parameter as `ref IntPtr` all the way down, through both externs and the platform-switching wrapper. The caller then starts with `IntPtr.Zero` and, only if a pointer comes back, reads it with `Marshal.PtrToStringAuto` and hands it to `FreeLocalMemory`. I still need to check that `FreeLocalMemory` really calls LocalFree, or the equivalent on CE, and that it takes a `ref IntPtr`. Passing a large preallocated buffer without ALLOCATE_BUFFER would also work, but it needs a fixed size limit and changes the flags. Keeping the system allocation is the smaller change. The same signature change is needed in every sibling interop class that declares FormatMessage.

On edge cases: if the call fails, the buffer stays zero. `message` then keeps its initially decoded value, and the existing `message == null || length <= 0` check still picks the fallback text. A test should format a known error code and get non-empty system text, and format an unknown code and get the fallback. It should also call the function many times in a loop without crashing or growing memory.